Two things go wrong when drawing a site hierarchy. First, when the connect form restores the saved layout choice, the radio button shows the right option, but the drawing still uses the default layout unless the user clicks into that option again. Second, a site's shape label shows the wrong version line instead of that site's own version (for example "SMS 2003"). The restored layout choice should take effect straight away, and each site shape should show its own version.

When the form loads, it sets RadioButton2 through RadioButton6 from My.Settings. Elsewhere in the form, index1 is set only by the radio buttons' Enter handlers. Checking a button from code does not fire Enter, so index1 keeps whatever value it started with. The next drawing then uses the wrong page layout, even though the restored button looks selected. The simplest fix is to set index1 right after the buttons are restored: 1 for RadioButton2 through 5 for RadioButton6, matching what the Enter handlers assign. If RadioButton1 is the one restored, none of these checks apply and index1 keeps its starting value, which is probably the RadioButton1 case, though that is worth confirming. I could instead raise the Enter handlers from code, but setting the value directly is clearer and does not depend on focus events.

The second fault is in the shape-drawing code. Both branches of the label, with and without CheckClient, build the text from strSiteVersion. The label should use SiteVersion, the version of the site being drawn. Which value strSiteVersion holds at that point is unclear, but the label can end up showing a version that is not this site's. I will switch both branches to SiteVersion, so the client-count branch and the plain branch stay consistent.

For tests, a job test should restore a saved RadioButton2 choice and draw without entering the button. It should then check that the first page-layout cell writes match that layout. A rule test should check that the Primary Site label ends with the site code, the server and that site's own version string, rather than just containing the code and server lines.